Saving a subcontractor increment in Subcontratas_Mantenimiento fails or stores the wrong amount when the value has decimals and the machine uses a comma as decimal separator. Increments with fractional values must be saved correctly whatever the regional settings.

The insert into gstpr_prod_subc_incrementos builds its SQL by concatenation. The numeric `der_cliente` is turned into text with the current culture. Under a Spanish locale, a value such as one and a half becomes "1,5". MySQL then reads the comma as a value separator, so the statement has one more value than columns and is rejected. The subcontractor id from `ComboBox19.SelectedValue` is also pasted in bare. If that value is text or empty, the statement breaks the same way.

The smallest fix is to format `der_cliente` with `CultureInfo.InvariantCulture`, so the decimal point is always a dot. I also want to quote and escape the combo value, as the name and observations fields already are. MySQL probably converts the quoted id to the column's type, but the empty or unselected case still needs a look. Moving to a parameterised query would be cleaner, but the rest of the file concatenates, so I am keeping this change narrow. `ComboBox14.SelectedValue` and `inc_ud` stay as they are.

A test should run under a comma-decimal culture. It should save an increment with a fractional value and check that the stored `valor` and `id_empresa_subcontratista` match what was entered.